The debug menu has separate "Key Listener (Console)" and "Normals Listener (Console)" toggles. Today turning on either one makes the console log pressed keys, so enabling only the normals listener floods the log with key presses. Each toggle should control only its own output.

Right now the update loop in ControlListener collects keysPressed and keysPressed2 on every tick. It logs them whenever either list has entries, and the only thing stopping it is the outer check that some listener is on. That is why the class summary says it logs presses and normals "while either menu toggle is on". The normals toggle alone is enough to produce the "Pressed N Keys" lines, which is the bug. The simplest fix is to also require IsEnabled, which is probably the key-listener flag, before each of the two press log calls. The collection loop and the normals logging stay as they are. I could split the method or skip gathering when the flag is off, but gating the logging is enough, and collection cost doesn't matter here. I'll update the summary to match.

The test should enable the normals listener first. It should assert that the "Control Normals" line appears and that nothing containing "Pressed" is logged. Then it should enable the key listener and confirm that both the plain press line and the "Enabled*" press line appear.